The Button22 toolbar image and other help bitmaps and logos do not load when the application runs on a platform where the path separator is a forward slash. Paths are built with backslashes from Module1.dossinstal, so the bitmaps fail to load there. They should load on every platform the app targets, whatever separator the platform uses.

In this file, the branch that checks Gst0 against values such as "te" and "tm" sets Btn22, LigneEnCours and EpEnCours. It then loads Bt22a, Bt22b or Bt22c by appending "\\aide\\Bt22x.bmp" to Module1.dossinstal and passing the result straight to Image.FromFile. On a platform that takes only forward slashes, the backslashes are not read as directory separators, so the file is not found and the button never gets its image. The same joined-string pattern shows up in other forms and print routines, for the help pictures such as AideDO, AideDO2 and Ventdo and for the logo bitmaps, so the fix has to be applied everywhere Image.FromFile gets such a path.

I'm keeping the fix small. I wrap the whole joined path and call Replace("\\", "/") on it, so the string literals stay as they are. Any backslashes already inside dossinstal are converted along with the rest. On Windows a forward slash is also accepted as a separator, so nothing should break there. Path.Combine would be neater, but changing it in this many places raises the chance of a mistake. A test should check that each Gst0 branch loads its bitmap, both with a backslash-style install path and a slash-style one.